The control-remapping screen cannot ask a player action which set it belongs to under the name the screen expects, nor whether an entry is a real action of its set or a rebind-only entry. Actions should answer both, so the screen can list, group and rebind them.

Today ActionSetAndId pairs a PlayerActionSetTypes with an id. It exposes the set as PlayerActionSetType, converts implicitly from a ControlActionBlocker block into the Control set's action, and has its own equality. The remapping code probably reads the set through a setID member and asks each entry whether it is an action or a rebind. Neither exists, so that code cannot use an action directly. Renaming PlayerActionSetType would break existing callers, such as CDIControllerInput.RemapInput, which records action.PlayerActionSetType in sRemappedSets. So I add setID as a read-only alias and leave the existing property alone. I nest a small two-value enum in the struct for the action-or-rebind question.

Every ActionSetAndId is by construction an action of its set, including one made from a blocked control action. So ActionOrRebind can always return Action. Rebind-only entries would presumably be modelled elsewhere, which still needs a look. Neither member changes equality or hashing. A test should check that setID equals PlayerActionSetType for ordinary values and for ones converted from a ControlActionBlock, where it should be LynxControls.ActionSet.Control. It should also check that ActionOrRebind returns Action, and that HasBeenRemapped(action.setID) turns true after RemapInput succeeds for that action.